The member-receipt test does not test the real upload. It builds the receipt code itself and calls the member service's MMMchtTrnRcp directly. The reason is that clsMbUploadRcpTrn.Run reads the merchant code through clsMbCom's INI file, and that path handling only works on Windows. As a result, nothing checks that a member sale saved in TTrnHdr is actually picked up and sent. The test should start from a saved receipt and a configured merchant code, and prove that the uploader sends it and records it as the last receipt sent.

Today the test sidesteps clsMbUploadRcpTrn entirely. It generates the code for R000501 with clsQRCode.GenEncryptCode and posts it with svc.MMMchtTrnRcp, and a comment explains why. Run gets the merchant code from clsMbCom, whose folder logic splits CommonAppDataPath on a hard-coded backslash. Run also reads "MbUploadLastTrnhdrid" from the local-machine registry. So the only thing exercised is the service, not the scan-for-unsent-receipts logic. I am changing clsMbCom to split on Path.DirectorySeparatorChar and keep the trailing separator. I am also changing the uploader to read the last id through mdRegGetString, a user setting, so the test can set and read it the same way.

The test then becomes an end-to-end run. It inserts trnhdrid 501 into TTrnHdr with the receipt string, amounts and member key, the way a sale saves it. It sets the merchant code to "M001", resets MbUploadLastTrnhdrid to "0", and calls Run. Setting the code probably needs a setter on clsMbCom, such as SetMchtCode; I still need to check whether one exists. Run does its work in the background, as the comment on the sale screen's clock tick suggests. So the test polls the registry value up to 100 times with 100 ms sleeps and stops early once it reads "501".

Some edge cases matter here. The merchant code has to be cleared before the assertion, so that a failing wait does not leave "M001" configured for later tests. Starting the last id at "0" makes sure row 501 counts as unsent. The assertion pins the stored last id to exactly "501". Only after that does the service object get created for the profile update and the QR scan. The scan should still return "ok|25", which shows the uploaded receipt really reached the member service.